Every scene builder class (trial, event, item, social, hero, and the main scenes builder) carries its own private copy of the same helpers for making roots, children, wired buttons and numbered rows. The copies drift apart and each new builder repeats them. One shared set is wanted.

Right now TrialScenes declares its own private Root, Child and Button. EventScenes, ItemScenes, SocialScenes, HeroScenes and Scenes each keep near-identical copies, with small differences. Some add a generic Child<T>, some Children overloads, and SocialScenes a Button overload taking an EventDelegate.Callback. Scenes builds Child<T> inline rather than on top of Child. I'll move the union of these into one public static class and have each builder pull it in with a using static directive. That keeps the bare call sites unchanged, so no builder body needs rewriting. A common base class isn't an option because static classes can't inherit.

The helpers that stay file-local, such as Template here and Tappable in SocialScenes, keep their names. I need to check that none of them collides with an imported overload, since a method declared in the class wins over a using-static import. Scenes still declares its own Button below the removed helpers, and it probably shadows the shared one, which is worth a look. A quick check that each built scene still yields the same named hierarchy with wired UIButtons pins the behaviour down.